The pixel lookup loops in the check-image processing code put a redundant byte cast on values that are already bytes when they index the conversion tables. This clutters the code and can trigger analyzer warnings. The loops should read cleanly, with results unchanged.

In both loops, the row offset is computed once per row as i times the width. Then each pixel is rewritten through a 256-entry table: aiTmpConvertValue in the first loop and abyColorTable in the second. The index expression casts abyImageData[...] to byte. The array is named as a byte array, so that cast is most likely a no-op and just noise, and C# already widens a byte to int for array indexing. The cast on the result of aiTmpConvertValue is still needed, because that table probably holds ints, so I keep it.

Dropping the index casts should not change behaviour. Any byte value from 0 to 255 indexes a 256-entry table the same way with or without the cast. A test should run both conversions over an image containing every byte value and a partial region bounded by iStartX/iEndX and iStartY/iEndY. It should check that the output matches the table mapping and that pixels outside the region stay untouched. Other files may have similar casts and probably need a look.